The map window's toolbar is hard to use and partly wrong. The caption-style box opens empty instead of showing the map's current style. Several buttons carry hard-coded English or cryptic labels ("Navigator", "+", "X"), and others borrow unrelated texts, so they neither translate nor describe themselves. A route can only be started from the toolbar; there is no way to add a via station or set its end there. None of the route commands reach the main menu. Creating a consignment from the map's route also drops the dispatch's formation plan from the profile. All of this should be fixed.

The map toolbar fills `cmbCaption` with the `CaptionStyleEnum` values and writes the choice back to `map.StationsCaptionStyle`, but never selects the current value. The box opens blank even though the map has a style. I set `SelectedItem` to `map.StationsCaptionStyle` before the `SelectedIndexChanged` handler is attached. That way the initial assignment does not fire a write back into the map. The order matters, and I want a test to show that opening the toolbar leaves the map's style unchanged.

The labels are the second problem. "Navigator", "+" and "X" are literals, so they are not localized, and "+" and "X" say nothing about what they do. `btnLayers` uses `CodeMsg.fMapGuideSearch_AllObjects`, and `btnRouteCons` uses `CodeMsg.fwDocCalc_New`. Both are texts borrowed from other forms, so they read wrong here and would change whenever those forms change. I give each button its own message key: `fMapExt_Navigator`, `fMapExt_Center`, `fMapExt_Layers`, `fMapExt_RouteCons` and `fMapExt_Clear`. The message resources have to gain these entries in every language the application ships, and that still needs a look. The other forms in this round are getting the same treatment.

Route input from the toolbar only sets `InputRouteStateEnum.RouteBegin`. The map already knows `RouteVia` and `RouteEnd` states, but a user cannot reach them from here. I add two more buttons that set those states, labelled with `Cl_Map_RouteVia` and `Cl_Map_RouteEnd` next to the existing `Cl_Map_RouteStart`. I still need to check whether those two keys already exist or must be added. The buttons go into the toolbar between the start button and the consignment button, so the sequence reads start, via, end, consignment.

I also want the route commands in the main menu, as `fwDocCalc` now does with its buttons. I could write separate menu handlers, but that duplicates each action and invites drift. Instead I register, through `AppView.MainAddInMenuRegister`, one menu item per toolbar button for start, via, end, consignment and clear. Each item takes the button's text and calls `PerformClick` on it, so the toolbar button stays the single place where each action lives. One caveat: the menu text is copied once, when the toolbar is built. That is fine because these labels never change at runtime.

The consignment bug is in `RouteConsShow`. It builds a new consignment from the profile and then replaces its whole `RouteHeader` with the header taken from the map. The map knows stations but not the formation plan, so the dispatch's `TypeFormation` from the profile is lost. I copy `cons.RouteHeader.TypeFormation` onto the map header before assigning it. The early return when there is no header stays as it is, so the copy only runs on a real header. I considered copying only the stations into the profile's header instead. That would keep every other profile field, but the map header may carry more route data than departure and destination, such as via stations. Overriding just the formation plan keeps the map authoritative for the route.

Tests should pin down several things. The caption combo should show the map's current style on open. The via and end buttons, and their menu twins, should set `RouteInputState` to `RouteVia` and `RouteEnd`. Each menu item should trigger the same effect as its toolbar button, including clear, which both clears highlights and drops the route being created. A consignment opened from a map route should carry the map's stations with the profile's `TypeFormation`.